Two problems exist with VFlashdataLink's thread-local flashdata holder. A copy made through the copy constructor shares the source's holder, so setting the flashdata on either object changes what the other sees on that thread. After deserialization the holder is null, so every get, has or set call throws until something recreates it. Each copy should keep its own flashdata value, and a deserialized link should work straight away, holding no value.

Today the copy constructor gives mpFlashdata a fresh ThreadLocal only when iRhs.mpFlashdata is null. Otherwise it reuses the source's ThreadLocal instance. Both objects then point at the same holder, and a value set through one shows up in the other on that thread. The existing comment states this outright. It conflicts with how the constructor treats the link, which it clones with the new element as owner so nothing is shared. The fix is to always create a new, empty ThreadLocal in the copy constructor. I won't copy the source's current value across: a ThreadLocal value is per thread, so I could only copy the calling thread's view, and the flashdata gets resolved from the link anyway.

mpFlashdata is marked [NonSerialized], so after deserialization it is null. I could add a null check in every accessor, but that would spread across many methods. Instead I'll add an [OnDeserialized] callback that recreates the holder when it is null. This needs a using for System.Runtime.Serialization. I'll also update the field's doc comment so it says the holder is recreated empty.

Tests should check three things. After copying, setting flashdata on the clone leaves the source untouched, and the reverse. A clone of a source whose holder is null still gets a usable holder. A round-trip through serialization gives an object whose has call returns false and whose set call works without throwing.